The address-iteration callback takes its cancel flag by reference, even though the handler delegate treats it as output only. When no handler is attached, whatever value the caller passed in is returned unchanged. Callers should get a well-defined cancel result: false when nothing is handling the event.

OnIterateAddressesExCallback currently declares cancel as ref bool. When a handler delegate is present, it forwards cancel as out, so the handler must assign it and overwrites whatever the control sent. When no handler exists, the method simply returns, and cancel keeps the caller's value. The parameter is in/out only by accident: the incoming value matters only in the no-handler case, and there it leaks straight back. I am making cancel an out parameter so the signature matches the delegate. The compiler will then require the else branch to assign it, and I set it to false so iteration continues when nobody is listening. I also reword the comment to match.

The signature change breaks every caller that passes ref cancel, probably the event sink or interop wrapper that invokes this callback. Those call sites need updating to out. A test should check that with no handler, cancel comes back false even if the caller first set it to true. It should also check that a handler's assigned value is returned.